Selecting a CSV contacts file as the source does nothing useful today: the export path is not implemented and throws as soon as it runs. Users want each selected CSV written out as a vCard file of the same name in the chosen output folder. They want to see how its columns matched the card fields, and then get a completion or error message.

DoExport, the DoWork handler for the export worker, only throws NotImplementedException, so a CSV run fails instead of converting. I am making the connect handler start exportWorker when the first source ends in .csv. The handler's busy check also has to cover exportWorker, so a second click cancels instead of starting again. In DoExport I show fileGrid on the UI thread through Invoke and then walk srcMboxFiles. I check isCancelClicked before each file and skip anything that is not .csv, because the dispatch looks only at the first entry. For each file I strip the path after the last backslash, replace the four-character extension with .vcf, and create the destination folder. Then I call ExportMappedRecords, which does the column matching and writing.

I combine the results as result && exported so that one failure does not stop the later files. The run ends with ThreadCleanup and either the completion or the error message, followed by the destination path. A test should check that a multi-file run produces one .vcf per CSV with matching names. It should also check that non-CSV entries are ignored, that cancelling stops before the next file, and that any single failure gives the error message.